When the install folder passed to the installer ends in a backslash, the package does not receive the folder path intact. The trailing backslash escapes the closing quote, so the argument gets garbled and the install goes wrong. Paths ending in a backslash are common and should be passed through whole.

After the SHA256 check against InstallerBuild.PayloadHash, the setup launches the package with a command line built by wrapping destination in quotes after --installto, optionally followed by --silent. Under the usual Windows argument parsing, a backslash run directly before a quote is special: an odd run escapes the quote. So a destination such as "C:\Foo\" leaves the closing quote escaped. The package then probably receives a path with a literal quote at the end, and --silent swallowed into it. The fix is to count the trailing backslashes, using destination.Length minus the length of destination.TrimEnd('\\'), and append that many again. An even run is taken as literal backslashes and the quote still closes. Backslashes inside the path are not followed by a quote, so they need no change.

I am not writing a general quoting routine. That would also have to handle embedded quotes, which folder names cannot contain. The test runs the installer with dest plus a backslash and checks that current\Dranodex.exe lands under that folder. It only checks the layout, because the installer's manifest read treats the backslash as a separator.